The package comparer misbehaves in two ways during merges. When an old sub-level matches a new one that shares a composition key, the wrong queued candidate can be dropped, so later old levels may be paired with a level already taken. And when importing the merged XML into the target part fails, its error messages are silently thrown away, so the merge looks successful. Both should produce correct, visible results.

FixMatchedSubLevel currently just dequeues the head of levelWithComposition, assuming the matched newSubLvl is always first in that queue. If the match came from somewhere other than the front, the head is discarded while newSubLvl stays queued, so another old level could claim it. I want to remove exactly newSubLvl by reference. Queue has no remove-by-item, so I cycle through the original Count: dequeue each element and re-enqueue everything that isn't newSubLvl. This keeps the relative order of the rest, which matters if matching prefers earlier candidates. The existing check that drops compKey from byComposition when the queue empties still works afterwards. Tests should cover a match that isn't first, a single-item queue, and the case where newSubLvl is missing, which should leave the queue unchanged.

For the import, ImportInPart receives a throwaway OutputMessages, so errors are lost. I keep a reference, check HasErrors after the reader is disposed, and throw a GxException with FullText. That sends the failure into the existing catch handler rather than inventing a new reporting path. A test should confirm that a failing import reaches that handler with the message text.